When a trace imported from the VNA Master carries a marker on the stop frequency, that marker sits at index Count, one past the last data point. The exporter does not handle this yet. Such a marker should export the value of the last point, for TM and CL traces alike, so exports stay usable.

The VNA Master import places a stop-frequency marker at position Count, not Count − 1, so the index points one past the end of the data. The exporter probably uses the marker position directly as an index into the trace values. That either runs off the end or picks up something other than the last point when it writes MKR_SPA_MAGNT or MKR_REF_MAGNT. I prefer to clamp the index at export time rather than correct the position during import. The import behaviour is what users see, and markers are set through PositionUnChecked exactly so that out-of-range values can exist. Every place that turns a marker position into a data index needs the same clamp. That covers both the spectrum-style TM export and the reference-style CL export, so I still need to check which helper each one goes through.

The test builds a TM trace whose values are −20 − i and sets marker 0 to 11. The exported MKR_SPA_MAGNT0 should then be −30, the last value. For CL, it sets marker 0 to 11 and adds a second marker at 10, which is the last point. The test then asserts that both marker entries export the same magnitude. Comparing against a marker on the last point keeps the check independent of how the CL values are built.